When a null title is passed to either overload of OpenProgressPanelWithTitle, the ArgumentNullException it throws does not name the "title" parameter. It should name it, so that callers can see at once which argument was wrong, as the other null checks in these bindings do.

Both OpenProgressPanelWithTitle overloads, the plain one and the one taking an Int32 level, check title for null. They then pass selTitle to ArgumentNullException, where the parameter name belongs. selTitle is probably a selector-related member, so the exception reports something other than "title", or may not even build if no such member exists. The same mistake turns up elsewhere in the bindings, in the QZPosedQuestion constructor with selAnswer and in AdvancedAnswerForQuestionType with selAnswerString. Those are fixed the same way, and the aQuestionText check already uses a plain string.

I use the literal "title" and not nameof, to match the string-literal style the neighbouring checks already use. The calls to NSString.CreateNative and the messaging calls that follow stay as they are. A test should call each overload with null and check that ArgumentNullException.ParamName equals "title".